The word "bearbeitet" is garbled as "btalsalixet" across the database layer. It appears as the parameter name of UpdateUserAsync on the interface and in every implementation. It is also garbled in the interface comment about Kundengruppen for the Sammelbearbeitung, which reads "Sammelbtalsalixung". This makes the code hard to read and search. The correct German spelling should appear everywhere, and behaviour must not change.

Today the interface declares UpdateUserAsync(BenutzerFirma btalsalixet). The Supabase-backed and SQL-backed implementations use the same name in their Where filters, their Update calls, their FillParams calls and their parameter bindings. The comment above GetKundengruppenZuordnungAsync says "Sammelbtalsalixung". Why the word takes this form is unclear, but the intended word is plainly "bearbeitet" / "Bearbeitung". I will rename the parameter to bearbeitet in the interface and in each implementation, and fix the comment.

This is a pure rename, so the SQL text, parameter names such as @bn and @uid, and the Id-versus-User_Id fallback all stay the same. The one visible change is the nameof(...) in the ArgumentNullException, which now reports "bearbeitet" as the parameter name. C# callers could bind by name with btalsalixet:, so I still need to search the project for named arguments and update them. The build will confirm that no named argument still uses the old name. No new test is needed, though an existing null-argument test that checks ParamName would need updating.